Looking up a weapon by name and looking up an item's name by its ID each walk every list in the cached weapon data with their own copy of the same loop. The two lookups should share one search, so that any later fix or change to how items are found covers both, while their behaviour stays the same.

Right now GetItemInfo and getNameFromItemID in Constants each iterate over CachedServerData_Weapons.weaponList.Values. Each runs List.Find on every list and returns the first hit, or null if nothing matches. The only differences are the predicate (matching on name versus id) and what gets returned: the whole WeaponInfo versus its name. I'll pull the loop into a private static helper that takes a System.Predicate<WeaponInfo> and returns the first matching WeaponInfo or null. GetItemInfo then becomes a single call to it. getNameFromItemID calls it and maps a null result to null, so an unknown ID still yields null instead of throwing.

I'm passing a predicate rather than adding a field-name switch or a second key parameter. That keeps the helper general and matches how List.Find already works. Order of search is unchanged, so when duplicate names or IDs exist in different lists, the first list enumerated still wins. Both public signatures stay the same, so callers probably need no edits. A test should pin down three things: a known name returns its WeaponInfo, a known ID returns its name, and unknown keys return null for both lookups.